Two problems in the contract edit form. If saving a new record fails during the insert, the form still behaves as if the record exists, so retrying probably tries to update a row that was never created. Also, the duration field (gq) is recalculated only when the end date changes. Editing the start date after an end date is set leaves a stale duration. Both should behave correctly so saved data stays consistent.

In the save path, an empty KeyValue means a new record. Today I generate a Guid and write it straight into this.KeyValue. Then I set it on DataEntity, add it to dataDic, and call _bizLogic.InsertData. If InsertData throws, KeyValue is already filled. The next save then probably takes the update branch for a row that does not exist, and the user's data is silently lost. I'll hold the new id in a local, push it onto the entity and the dictionary as before, and set KeyValue only after InsertData returns. The entity still needs the id before the insert, because the copy sent to the outer window must carry it. I'm not deferring that part. A test should make InsertData fail, then check that KeyValue is still empty and that a retry inserts.

UpdateDuration acts only when name is "jg_date". I'll also recalculate when name is "kg_date", but only if DataEntity.jg_date is not null. Without an end date, the subtraction means nothing, so setting a start date on a blank form should not write a duration. The formula stays the same: end minus start in days, plus one, so both ends count. I'll update the comment to match. Tests should cover three cases: a start change with an end date set updates gq, a start change without one leaves gq alone, and an end change still recalculates.